The companion tests make their Whisper test model from the shared whisper folder beside the repository. They find that folder by walking up from wherever the test binaries run, so they break or pick the wrong place when build output lives outside the source tree. The tests should locate the repository directly and reliably.

Right now TestModel starts at AppContext.BaseDirectory and climbs parent directories until one has "../shared/whisper" next to it. It throws DirectoryNotFoundException only once Path.GetDirectoryName returns null at the filesystem root. That works only while the test output sits somewhere under the repository. If the output directory moves, for example to a separate artifacts or temp location, the climb never finds the folder. It could also stop at an unrelated ancestor that happens to have a matching sibling. The location of the binaries is simply the wrong anchor.

The build already knows where the repository is, so I'd rather have it stamp that path into the test assembly as an AssemblyMetadataAttribute with key "Repo". TestModel can then read it through reflection, which needs System.Reflection, and join "..", "shared", "whisper" as before. This probably means adding an AssemblyMetadata item to the test project file, which I still need to check and add. Using Single means a missing or duplicated key fails loudly instead of searching the disk. The cached model in the temp folder and the python3 gen_tiny_model.py step stay as they are. A test should show that the model is built when the tests run from an output folder outside the repository.